The HP threshold constant at 0.50 is called CritHp, yet it marks where the health colour changes from green to amber, not a critical level. The lower LowHp threshold at 0.25 is the one that turns the bar red. The name misleads anyone reading or tuning the colour bands, so it should describe the middle band.

Right now HpColor returns HpGood when hpPct is strictly greater than CritHp, which is 0.50. It returns HpMid when hpPct is greater than LowHp, which is 0.25, and HpLow otherwise. The value called "critical" is really the upper, milder boundary. Its name reads as more severe than LowHp, but it is the less severe of the two. The comment above HpColor repeats the same misleading name. I'm renaming the constant to MidHp to match HpMid, the colour of the band it opens. I'm keeping the value and the strict comparisons, so exactly 0.50 stays amber and exactly 0.25 stays red.

The constant is internal, so other code in the assembly may reference CritHp. I still need to search for those uses and update them. A small test should check that HpColor gives HpGood just above 0.50, HpMid at 0.50, and HpLow at 0.25.